Two timing bugs need fixing and pinning down with tests. First, when a unit's move ends and a listener for the finished action immediately orders that unit to move again, the new move does not run cleanly to its own end. Second, a weak camera shake started after a strong one has finished still shakes as hard as the strong one did. A move order should always run and finish, and each shake should use only its own strength.

In MoveSystem, when a component reaches its target, the loop fires onActorFinishedAction with components[i].owner first. Only after that does it call components.RemoveAt(i) and update currentMoveComponentNumber. A listener that reacts by invoking onUnitMove for the same unit's moveComponent therefore changes the list while that entry is still in it. The RemoveAt(i) that follows then probably drops the new order, or throws the count off. My fix is to keep the owner in a local, remove the entry and update the count, and fire the event last. The list is then settled before any outside code runs. Guarding the re-entry inside the onUnitMove handler would also work, but it would only treat the symptom.

The camera shaker is another part of the project. My guess is that it keeps the strength of an earlier shake instead of taking the one passed to the new ShakeCamera call. That code still needs a look before I change it.

For the move test, a Slime at (0,0,5) moves to (3,0,5). On its first finish, the listener orders it to (-3,0,5). After 20 steps the unit must stand at (-3,0,5), and exactly two finishes must have been reported. For the shake test, I shake at 0.3 for 0.3, run ten frames of 0.1 so it is well over, then shake at 0.01. On each of the next three frames, the local x and y must stay within ±0.01. The class summary should also mention the camera shake.